The NAS browser keeps its own list of audio file extensions, separate from the one the music library uses to index files. The two can drift, so the browser may show files the library won't treat as audio, or hide files it would. There should be one shared definition.

NasService has a private static AudioExtensions array. It lists .flac, .mp3, .m4a, .wav, .aac and .wma. When it enumerates a NAS folder, it skips any non-directory whose extension is not in that array, compared case-insensitively. MusicLibrary holds an identical array, but it is private. Today the two happen to match, yet anyone adding a format to one list would probably forget the other.

I'll make MusicLibrary.AudioExtensions public, since the library is what defines which files count as songs. Then I'll delete NasService's copy and filter against the library's list, keeping StringComparer.OrdinalIgnoreCase so ".FLAC" still passes. Directories are still always listed. Exposing a mutable array is a small risk, and it's acceptable here. A test should check that the NAS listing accepts exactly the library's extensions in any letter case and always includes folders.